The hygrometer plot title hides the firmware version whenever either the major or minor part is zero, so firmware 2.0 or 0.5 shows only the mirror number. Any real firmware version should appear in the title. Only a missing version, 0.0, should leave it out.

When hygroCalData arrives, the code puts the firmware into the plot title only if VersionMajor and VersionMinor are both nonzero. Anything else falls back to the mirror number alone. That is too strict. A release like 2.0 or 0.5 is a real version, yet it is treated the same as a packet that carries no version at all. The only value that really means "no version" is 0.0, and the condition should reject just that value. Switching the test to major nonzero OR minor nonzero does this: it shows 2.0 and 0.5 and still hides 0.0.

I also need to fix the comment above the test, because it currently describes the old rule and would mislead the next reader. The formatting branch stays as it is, including the four-digit padding of the mirror number.

Tests should pin down that 2.0 and 0.5 produce a title with the firmware, 3.1 still gives "Hygrometer Plots (#0012 Firmware 3.1)" for mirror 12, and 0.0 gives the mirror-only title.